The setup code that patches the drop and placement RPCs is hard to read. Its locals are named serverRpc and clientRpc for the throw pair, and serverRpcB and clientRpcB for the place pair. These names do not say which RPC they hold, and it is easy to pair the wrong method with throwServerIdx or placeClientIdx when editing. I want each local to say plainly whether it is the throw or place RPC, on the server or client side. This matters because the indices and the patch targets must match exactly. Runtime behaviour must not change.

Right now the drop section looks up ThrowObjectServerRpc and ThrowObjectClientRpc into locals called serverRpc and clientRpc. It computes throwServerIdx and throwClientIdx from them with Net.RefArgIndex against "grabbedObject". When both indices are non-negative, it attaches the throw prediction postfix and the throw echo prefix. The placement section does the same for PlaceObjectServerRpc and PlaceObjectClientRpc, but stores them in serverRpcB and clientRpcB. It also checks that both methods are non-null. If the server parameter at placeServerIdx is not named grabbedObject, it falls back to index 0. Then it patches the place prediction postfix and the place echo prefix.

The trouble is only the names. The "B" suffix means nothing, and the bare serverRpc and clientRpc hide that they belong to throwing. The index fields already use the throw and place prefixes, so the locals that feed them should too. Then a line like placeServerIdx = Net.RefArgIndex(placeServerRpc, ...) reads as obviously right, and a mismatch would stand out. The same vague naming shows up elsewhere. GrabObjectClientRpc sits in a local called f. The PlaceableObjectsSurface type is held in pos. The ForcePerformed transpiler is held in drop, even though it is reused for use and interact. The declaring type's generic arguments are held in type. I'll rename those in the same pass so the whole plugin reads consistently.

The two blocks look alike, and pulling them into a shared helper is tempting. I'm not doing that. The conditions differ. The throw block gates only on the two indices, while the place block also null-checks both methods and applies the parameter-name fallback. A helper would need flags for those differences and would hide exactly the detail a reader needs. Renaming keeps the structure, the order of statements and every condition as they are.

The edge to watch is that nothing else moves along with the names. The patch labels "throw prediction", "throw echo", "place prediction" and "place echo" stay the same. So do the handler names passed to Plugin.HM and the prefix/postfix slots. Every reference to an old local has to be replaced, including the GetParameters call inside the placement branch. A missed one would either fail to compile or, worse, silently point at a method from the other pair. The throw block has no explicit null check on the methods. It relies on RefArgIndex probably returning a negative index for a missing method, and that stays as is.

A test should confirm that the same four methods get the same patches as before. The throw server RPC should get ThrowServerRpcPostfix, the throw client RPC ThrowClientRpcPrefix, and likewise for place. The computed indices, including the placement fallback to 0, should be unchanged. A quick check of the Harmony patch info on each of the four methods before and after would pin that down.